When a new root frame is inserted above a character's existing body frame, the old root loses whatever transform it already carried. Its combined matrix then changes, and the model ends up visibly offset or rotated. The old root's original placement should be kept, both for the current matrix and for the previous-frame matrix.

Right now, after building the new frameRoot, I set frameBody.TransformationMatrix to just the inverse of frameRoot's matrix. I also copy that same value into TransformMatrixPrev. That only preserves the combined matrix if the old root, character.frameRoot, started out as identity. Any existing rotation or translation on it is discarded. The comment claims the combined matrix is unchanged, but it isn't in the general case.

The fix is to take the old root's own matrix and follow it with Matrix.Invert(frameRoot.TransformationMatrix). After AppendChild under frameRoot, the product then equals the original transform. I do the same for TransformMatrixPrev, building it from the old root's previous matrix rather than copying the current one. This keeps anything that compares previous and current matrices from seeing a jump on the frame the root is added. It relies on character.frameRoot being the same frame as frameBody, which I should check at the point where frameBody is assigned. A test should give the old root a non-identity transform, add the root, and assert that the combined world matrix and the previous matrix both stay the same.